The boot-path code and the code around it refer to the same BCD elements, well-known object ids and node kinds under several competing names. The same element is spelled differently depending on which helper class a file happens to use, and the two manager ids have more than one name each. Reading or changing the path logic means translating between these vocabularies, and it is easy to pick a constant that looks right but belongs to another table. I want one consistent naming used throughout, with the boot path producing exactly the same steps, options and findings as before.

Right now the path builder pulls element numbers from `BcdDataTypes` (for example `BootSequenceObject`, `BootDevice`, `BootApplicationPath`, `OsDevice`, `WinPe`, `DisplayBootMenu`, `ResumeObject`). It takes the manager ids as `BcdIds.BootManager` and `BcdIds.FirmwareBootManager`, and it imports `RENDAREN.Bcd` for them. The findings code uses `BcdIds.Type.*` and `BcdIds.Firmware`. The snapshot and entry use `BcdTypes.AddDescription`, `BootMenuDefault` and `BootDisplayOrder`. The editing code uses `BcdElementType.*` and `BcdIds.BootMgr`. These are four tables for one set of numbers, plus at least two spellings for each manager id. That is the problem. Nothing is broken at runtime, but every reader has to check that two differently named constants mean the same element.

I'm settling on a single `BcdElements` table and the short ids `BcdIds.BootMgr` and `BcdIds.FwBootMgr`, because the editing code already uses `BootMgr`. The element names follow what the value is, not a particular object type. The device and path an application starts from become `ApplicationDevice` and `ApplicationPath`, because the same element appears on the boot manager, on loaders and on firmware entries. It is not only a "boot" device. `BootSequence`, `DefaultObject`, `DisplayOrder`, `ToolsDisplayOrder` and `RamdiskSdiPath` take over from their scattered equivalents. I could instead keep one of the existing tables and alias the rest, but that keeps the duplicate names around for good. I'd rather have every caller name the element the same way. Since the new names live alongside the boot code, the `using RENDAREN.Bcd` line in this file probably stops being needed. That needs a compile check.

While I'm in this file I'm also renaming the `PathNodeKind` members to say what the node actually is. `Manager` becomes `BootManager`, `Boot` becomes `BootFile`, `File` becomes `LoaderFile` and `Kernel` becomes `Windows`. `LoaderFile` now covers the loader program, the SDI file and the ramdisk image alike. That matches how they are already used. Whatever renders these kinds (icons, styles, tests) must switch to the new member names in step. It needs a look, because any reference to an old member name will fail to compile until it is switched.

The real risk is a name that maps to a different number. `BootDevice` → `ApplicationDevice` and `BootApplicationPath` → `ApplicationPath` must carry the same element values. The same goes for the sequence element read from both `FirmwareBootManager` and `bootMgr`. `Effective(loader, …WinPe)` must still resolve through inheritance to the same element. Otherwise the firmware-once branch, the WinPE check that decides whether a recovery branch is offered, and the ramdisk check on `OsDevice` device types 3 or 4 would quietly change. I'll compare each old constant's value against its replacement before deleting the old tables.

Other code moves at the same time. Findings, the snapshot accessors (`DefaultId`, `DisplayOrder`, `ToolsOrder`), `BcdEntry.Description` and `Kind` all switch names. So do the editing helpers `SetDefault`, `SetBootSequence` and `Copy`, and the `BcdObjectKind` names used in `CanCopy`, which are being renamed as well. Any remaining references to the old tables anywhere in the project have to go before those tables can be removed.

For tests, I want the built path for a set of snapshots to come out the same as before, apart from the renamed node kinds. The snapshots should cover UEFI with and without the firmware manager, a firmware one-time sequence pointing away from the boot manager, a boot-manager one-time sequence, a resume object, a WinPE loader, and a ramdisk recovery entry with a missing SDI file. That pins down that every element lookup still finds the same value, that the `displayed` index still locates the boot manager in the firmware order, and that each step carries the expected node kind.